The login and user-management dialogs need a server connection, but while the client is disconnected (before the first connect or between connects) they find none. The user provider then reports no provider, and users cannot log in. The dialogs should see the configured connection even when it is not connected.

ServerInteractionFacade today only knows the connection through the result of its connect delegate. `server` is null until Connect succeeds, so `Server` returns null and `Connected` reads false. Code that reaches the connection through the client, such as `m_ipcClient`, returns `ibaa`, and `ibaa` is probably null while disconnected. PdaUserProvider's `HasProvider` checks `Manager`, which is built from `icc.ibaa`. So before a successful connect the user side behaves as if no server were configured at all, even though a client object already exists in a disconnected state. Making `Server` non-null would break `Connected`, which is defined as `server != null`.

So I keep `Server`/`Connected` as they are. I let the facade optionally hold the connection object that exists beforehand, and expose it as a separate `Connection` that prefers `server` and falls back to it. The optional parameter keeps other constructor callers working. The place that builds the facade passes `client`. `m_ipcClient` falls back to `m_ioHolder?.Connection`, and `HasProvider` checks `m_ipcClient`. A test should pin down that `Connection` is non-null while `Connected` is false, and that it returns the connected server once one exists.